Business code that processes marks in a shape needs a way to tell whether a mark's knitting element is one of the V neck start modules. These modules come in even and uneven numbered widths, each with and without knitting wear, and get placed at the origin mark of a flare. Today each caller has to work this out for itself. It is easy to get wrong because a mark may refer to the module either directly by id or by the key of a module in the pattern project. One reliable check is wanted that handles both forms.

The class currently only holds the SingleShapeDataViewModel that each operation sets before running. It offers no help for recognising V neck start modules. A mark's knitting element is a UnionKeKeyOrId. When IsId is set, the Guid can be compared against the known ConstantId values. When IsKey is set, the element is a pattern-project key, and the module it refers to has to be found first. Only then can its Id be compared. I probably need to check how FabricPieceBusinessBase.GetVStartModule picks among the four variants, so my set matches the same four ConstantIds.

I put the four ids in a static readonly array rather than writing a chain of comparisons, so the list sits in one documented place. For the key case I go through the IShapeCollectionViewModel to its PatternProjectDataViewModel, then ModuleCollectionViewModel, then ModuleCollection. From there I search ModuleRegionHosts for a host whose Module.Key.UnFlaggedKey.Key equals the element's Key.Key. Comparing on the unflagged key probably matters, because a flagged key would otherwise miss its module. I could pass the module collection in directly, but callers already hold the shape collection view model, so I take that.

Several edge cases give false rather than an exception. The element can be neither id nor key. Any link in the view-model chain can be null. No host may match the key. A test should cover each of the four ids through the id path, a non-V id, and a key that resolves to a V start module. It should also cover a key that resolves to some other module, an unknown key, and a null shape collection.